Some XML doc comments in the main view model carry an internal tag, "(PA-2026-09-28)", in their summary text. The tag means nothing to readers and shows up in IntelliSense and generated docs. The summaries should describe only what the handlers do, without the tag.

In MainViewModel, the summaries on OnAudioInputUnavailable and OnModelError end with "(PA-2026-09-28)". Each summary already says what its handler does: one surfaces saved microphone availability issues, the other surfaces model selection problems with a one-click fix. The appended marker adds no meaning for someone reading the code or a tooltip, and it will only get more confusing over time. I trim the marker and keep the descriptive sentence exactly as it is.

The handler bodies, which post work to Avalonia.Threading.Dispatcher.UIThread, stay untouched. This is purely a documentation edit, so behavior can't shift. I'll grep the rest of this file and the project for the same string so no stray instances remain. Since it's a comment-only change, no test makes sense beyond the build still compiling cleanly.